When two barcodes are scanned close together, the register can lose one. The first code can be overwritten before its window reads it, so the same item gets entered twice and the other item never appears. Every scan should be recorded once, in the order it arrived, even when a second scan lands before the screen has handled the first. This matters because the sales lines come out wrong.

Today global_device keeps only m_strBarcode. When a scan comes in, it stores the code there and sends message 36864 (0x9000) to m_hWnd_RR or m_hWnd with SendNotifyMessage. That call does not wait for a window on another thread. The window's WndProc reads m_strBarcode whenever it gets to the message. If a second code is stored first, both messages read the second value. The message itself carries no text, so there is nowhere else for the window to get the first code.

I'll add a ConcurrentQueue<string> m_qBarcode. I'll enqueue the code just before each SendNotifyMessage, in both the m_hWnd_RR branch and the m_hWnd branch and in SendCodeMessage. In every case the enqueue happens only when a notification is actually sent, so each message is matched by exactly one entry. The handler then does TryDequeue, one code per message, in arrival order.

I'll keep m_strBarcode and keep assigning it, because other code probably still reads it, though that needs checking. The same global_device class appears in other places, and they all need the same edit, along with the receiver in mdi基本. A test should send two codes back to back and check that both lines appear, in order.